The RDL report editor's document picker still filters for the old Report and DataSpace document types. Those kinds have been renamed to RDL report templates and data space templates, so the picker should offer the right documents. The editor's tab bar should also use the default style instead of the flat one, so it looks like the rest of the designer.

In the editor, the open dialog is built with MultiSelect off. Its SetFileGroups filter lists DocumentType.Report and DocumentType.DataSpace. Across the RDL designer, report documents are moving to DocumentType.RDLReportTemplate and data spaces to DocumentType.DataSpaceTemplate. The report chooser, the open-report path, the wizard's dataspace button and the save path that stamps d.Type all change the same way. If this filter keeps the old values, the dialog will probably list the wrong documents, or none, for templates saved under the new types. So I swap the two enum members and leave the rest of the dialog setup, including the preselection of this.dataSpace, as it is.

Separately, the designer-generated tabBar setup in this file uses TabBarStyle.Flat. I change it to TabBarStyle.Default and leave Position, Size and TabHeight alone. A check should open the dialog and confirm it lists both report templates and data space templates.